The range-check tests include one that switches the thread's culture to German to check a fractional range. That case does not belong in this suite for now. It should go, leaving only the plain in-range and out-of-range checks, with no leftover culture or threading setup.

Today the culture test saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It then asserts that InRange accepts readings of 1f and 2f against a range of 0.5 to 3.5 for EQuantity.Force, and restores the culture in a finally block. It is the only test here that touches culture or threads. That is probably why the file imports System.Globalization and System.Threading, but I need to check that nothing else uses them before I drop those imports.

I am removing the test outright. I am not rewriting it to pass the culture another way, because the aim is to stop pinning this behaviour here, not to test it differently. The test that fails a run with one reading outside the range stays as it is. Sibling test files get the same kind of trimming. No new test is needed. What matters is that the file still builds without those imports and that the remaining range tests pass.